If creating or running the SimpleApp on its background thread throws, for example because the window or graphics setup fails, the awaited task never completes and the caller hangs. The failure should instead reach the caller through the returned task, so startup errors are visible.

Today the lambda passed to Task.Factory.StartNew builds a SimpleApp, hooks Started to call taskSource.TrySetResult(app), and calls app.Run(). Only the Started event ever completes taskSource. If the constructor throws, or Run throws before Started fires, the exception lands in the StartNew task, which nobody observes. Whoever awaits taskSource.Task then waits forever. I'll wrap the whole body in try/catch and call taskSource.TrySetException(ex) from the catch.

If TrySetException returns false, the source already completed. That means the app started and later failed inside Run. That error can no longer go to the caller, so I rethrow it instead of dropping it silently. I'll leave the TaskCreationOptions and CancellationToken.None as they are. A test should have the constructor throw and check that the awaited task faults with that exception rather than hanging. It should also check that a failure after Started does not change the task's result.